The licence helpers (refreshing the stored licence, reading the machine code and loading a licence from a file) each build the stock licensing component directly. That leaves no one place to adjust its behaviour for this application, which is now also run under Mono. All three should use the same application-specific component so they behave alike on every runtime.

Today `RefreshLicInfo`, `LoadLic` and the method that returns the machine code (which starts from "No code") each do `new CryptoLicense()`. They then set `ValidationKey` to `GeckoValidationKey` and a `StorageMode`: registry for the other two, file plus `FileStoragePath` for `LoadLic`. Any behaviour specific to this application, likely needed now that the recorder also runs under Mono, would have to be repeated at each site. I would rather put it in one subclass, `GeckoCryptoLicense`, and construct that at all three sites.

I keep the local variables typed as `CryptoLicense` and change only the construction. That way every property assignment and later call stays exactly as it is, and the subclass is a drop-in. I won't touch the validation key or the storage modes. The subclass itself needs a check that it changes nothing beyond what this application needs. A test should confirm that all three helpers still work with registry and file storage and return the same machine code.